The "Unlink mask" entry in the layer more-menu still uses the legacy taskbar icon key and the old analytics tags (a selection-bar click under the global workflow). It should use the layer-mask icon set and report as a layer-operations button click, matching link, apply and add mask.

Right now the unlink action builds its `SelectListOption` with `TaskBar_UnlinkMask_24_N` as the icon. Its analytics model is tagged `AE_CLICK`, `AS_TASK_MENU_LAYERS` and `AW_GLOBAL`, with `UIViewType` set to `AU_SELECTION_BAR`. The neighbouring comment says unlink reports with the same click and subcategory tags as linking, so both report alike. The layer-menu mask actions are all moving to the new icon keys and the new analytics taxonomy, so unlink has to move in the same step. Otherwise the two would disagree, and unlink would keep an icon key that probably no longer fits the set. I could keep the old enum names as aliases instead. That would leave this entry claiming a selection-bar origin when it actually lives in the layer menu, so I would rather change the tags directly.

The new tags are a `Click` event, the `Layer` subcategory, the `LayerOperations` workflow and a `Button` view type. The label and `AutomationId` stay as they are, so UI automation is unaffected. The same migration also has to land in link, apply, add-mask and mask-from-contents. Release-reference moves to the same event, subcategory and workflow, but uses the `Panel` view type. A test should check three things:
- the analytics data passed to the layers bridge for unlink carries exactly these four tags;
- the tags are identical to what link sends;
- the new icon key resolves to a real image.